The village API no longer compiles against the rest of the project. The session singleton is now used everywhere else as plain `Session` (for example `Session.I.IsStudent` and `Session.GetLanguageString` in the new walk timer, building list row and villager dialog scripts), but the village code still calls it through the `Api` namespace. The school entry in the building table also no longer matches the building data constructor. Callers should also be able to add beads to a chest without supplying a callback. Guest, student and chest behaviour must stay exactly as it is.

The village API switches between offline and online paths by checking the session: `AddOrIncreaseBeadsForChest`, `AddChest` and `ChestOpen` look at `IsGuest`, and the skin methods (`GetSelectedSkinId`, `SelectFatherSkin`, `GetSelectedSkin`, `SetSelectedSkin`) look at `IsStudent`. Every one of these checks is written as `Api.Session.I`. The new scripts I am adding use `Session.I` and `Session.GetLanguageString` with no `Api` prefix and no `using Api`. That probably means the session class is no longer reached as `Api.Session`, so the fully qualified references here break. The fix is to write `Session.I`, as the other code does. Inside `namespace Api.Village` that name still resolves. I am not adding an alias or a using directive, because that would only preserve the old spelling.

The building table has a similar mismatch. The school is the only entry with no requirements, and it calls `BuildingData` with five arguments, while every other entry passes a sixth argument holding the required building ids. It looks like the constructor now needs that sixth argument. I will pass `null` explicitly for the school and keep the other five values as they are. The comment about the dependency chain starting at the school stays true. I still need to check that whatever builds `RequiredBuildings` from the id array treats `null` as an empty list. `UIBuildingItem` runs `Where` over `RequiredBuildings` for buildings that are not yet available, so a null there would throw. The school is probably always available, but I want that confirmed.

For `AddOrIncreaseBeadsForChest`, I am giving the callback a default of `null`. At least one new call site probably does not care about the result. Because the body presumably invokes the callback null-safely, as `ChestOpen` does with `callback?.Invoke`, I need to confirm every invocation in this method uses `?.` before I make it optional. The alternative is to make callers pass a dummy lambda, which is just noise. `AddChest` keeps its required callback.

A test should confirm that guests still get offline chests created, grown and opened, with the beads credited before removal. It should also confirm that a student's skin selection still reads and writes the local save. Finally, it should check that the school appears with no requirements and is buildable at the start.